The welfare tests only cover daily sign-in and mission awards. The other reward screens have no coverage: the growth fund, limited-time tasks with their score exchange, recharge with its first-recharge and VIP rewards, and the festival check-in and exchange shop. A regression in any of them would go unnoticed.

I want tests that drive each screen the way a player does and check the gold, diamonds and items that result. They should also check that each refused claim shows the right "领取奖励失败: …" reason to the player: already taken, level too low, score too low, no first recharge, VIP too low, already checked in today.

Today WelfareTests has a Request helper that sends an event and waits for the server's answer. The existing tests use it to read a RESULT code directly, as the mission test does with ERRIO_ACTION_ALREADY_RECEIVE. That suits requests that return a code. A refused cash reward behaves differently: the player sees a message built from "领取奖励失败: " and the text for the code. What matters to the player is that message, not the raw number.

So I'll add a small GetCashReward helper. It starts a CS_GetCashReward event with name/value pairs and does not wait. Each test then uses mGame.WaitFor to look for the exact refusal text. This checks three things together: the server's code, the string lookup, and the fact that the message reaches the screen. It is also why the fields are variadic. Growth fund, limited tasks, first recharge, festival and the VIP gift each need different ACT_ID, TYPE and INDEX combinations, and the VIP gift sends no ACT_ID at all.

The growth fund test claims index 1 before buying and expects "条件不满足". It then buys through the UI at the shown cost of 100 and claims the level-1 award of 50. Diamonds should end at 500 - 100 + 50. A second claim gets "奖励已经领取过了", and index 5 gets "等级不足". The limited-task test signs in first, which should yield 10 score with a 1/1 guide line. It then exchanges for item 14002, and a further claim at index 1 is refused with "活动积分不足".

The recharge test checks only what the client shows and stores. Starting a recharge shows the amount text. Diamonds stay at 500, mBuyDiamond stays 0 and the VIP label stays V0. After that, the first-recharge claim and the VIP-gift claim are refused with their own messages. The VIP window should then show the VIP1 gift needing 60, and the first-cash button should switch to a "充值" state.

The festival test checks in once for 8888 gold, and a second check-in is refused with "今天已经签到过了". It then buys two exchanges at 1000 gold each, so gold falls by 2 * 1000 and item 14002 reaches 2. A claim at an unmet index gets "条件不满足".

These tests also depend on fixes elsewhere. The festival button has to appear once role data arrives, so the CS_RequestRoleData callback should call VisibleFestivalButton next to VisibleFirstCashBtn. The receive button's StringList index eReceive moves to 14101. eVIPRechargeType starts at 1, probably so that the recharge tab matches whatever value the window is opened with. I still need to confirm how that value is passed. I also need to check that names like festival_sign_receive_btutton match the real widget names, odd spelling included, and that the "#n" slot suffixes pick the intended entries.

The tests should pin down exact amounts and exact message text, not just success or failure. That way a wrong award, a double payout or a missing string fails at once.